In the event management module, the "所有事件" (all cases) tab shows the same grid as the user's own-cases tab. That includes the handover-related columns at positions 12 and 13 and the add button. These only make sense for the user's own cases. On the all-cases view they should be hidden, while the own-cases tab keeps them visible. It matters because offering handover or add actions on cases the user doesn't own is confusing and misleading.

The event manager hosts a C1TabControl. Both its tabs probably reuse the same content template, so the all-cases tab ends up with a C1DataGrid named "_dataGrid" and an "imgAdd" image, exactly like the first tab. Nothing tells the grid which tab it is in, so columns 12 and 13 and the add image stay visible everywhere. I want the visibility decided by which tab is active. Hiding the columns once globally is not an option, because the own-cases grid must still show them. I also need to confirm how the tab content is swapped. If selecting a tab detaches the first tab's content, then the grid under the all-cases tab is a separate instance and can be configured on its own. It should be set up when that tab loads.

The test should open the module and grab the own grid first. It then selects the all-cases tab and waits until a grid under it has rows. It should assert that the first tab's grid has left the tree, so we know we are looking at a different instance. Then it checks that columns 12 and 13 and imgAdd are collapsed on the all-cases grid, while the original grid still reports both columns as visible.